In the category editor, switching the form between modes leaves state behind from the previous session. Photo attachments from an earlier edit carry over, and the parent selection does not reflect the category being inserted or edited. Each time the form opens, it should start with state that matches that item.

ChangeFormMode sets FormMode, then builds EditorDataItem in a switch. For Insert it creates a fresh CategoryViewModel, sets selectedPartType from PartType, and copies ParentId when it is non-empty. For Edit it clones DataItem and calls HandlePartTypeChanged. Neither branch touches photoAttachments or selectedParentId. Those component fields therefore keep whatever the last session left in them. Opening Insert after an Edit probably shows the old photos, and the parent selector shows a stale parent.

I'm resetting photoAttachments to null at the top of the method, before the switch, so every mode, including None, starts clean. That is better than clearing it in each case. For Insert I'm setting selectedParentId to ParentId. I do that unconditionally, so Guid.Empty also overwrites a stale value, not only inside the existing non-empty check. For Edit I'm setting it from the clone's ParentID and falling back to Guid.Empty when it is null. I set it before HandlePartTypeChanged, in case that handler reads it; that still needs a look. A test should open Edit on a child category, then Insert with an empty ParentId. It should assert that selectedParentId is Guid.Empty and that no attachments remain.